The checkin indexing code runs two scans over a Git repository: one forward from the latest scanned date and one backward toward the start date. Their results sit in variables named tfsGitInfoResult and tfsGitInfoResult1. The names don't say which scan each one holds, and the "1" suffix makes them easy to swap when reading or editing the bound-update logic. A mix-up there could move the wrong scanned-date bound. I'd like this code, and similar vaguely named locals elsewhere in the synchronizer, renamed so each says what it holds. Behaviour should not change.

In this block, ScanCommitsUpFromDate returns a result that I store in tfsGitInfoResult. Its commits become GitCommitIndexItems marked true, and its LatestRetrievedPushDateTime can advance tfsRepository.LatestScannedItemUtc. ScanCommitsDownFromDate returns a result that I store in tfsGitInfoResult1. Its commits are filtered through ShouldAddCommit and marked false, and its OldestRetrievedPushDateTime can move OldestScannedItemUtc back. The two halves look almost the same. The only thing separating the variables is a trailing "1", which says nothing about direction. That is exactly where someone could pass the wrong result into IsLastScannedOldestOlderThanCurrent, or read the wrong date property.

I'll name the two results after the scan direction: upwardScanResult and downwardScanResult. They match the method names ScanCommitsUpFromDate and ScanCommitsDownFromDate, and they line up with the comment that forward commits are true and backward ones are false. I considered pulling the two halves into one shared helper that takes a direction. I'm not doing that. The halves differ in the filter, the flag, the bound-check method and the property they write, so a helper would need several parameters and would hide those differences rather than make them clear. A plain rename keeps the code shape and makes the difference readable.

Every use has to change together. That means the AddRange sources, the arguments to IsLastScannedLatestNewerThanCurrent and IsLastScannedOldestOlderThanCurrent, and the .Value reads of the two push dates. Any reference I miss would fail to compile, so the compiler will catch it. The same cleanup goes through other files. For example, the issue-paging code has a lambda parameter called foo in its Select over searchResult["issues"], and I'll rename it to issue. Other vague names in the synchronizer probably deserve the same pass, and I should look for them.

Nothing about the logic changes. The order of the calls, the true/false flags, the ShouldAddCommit filter and the conditions guarding the bound updates all stay the same. No new test is needed. If there are existing tests that check forward commits are flagged true, backward commits are filtered and flagged false, and each bound only moves in its own direction, they should still pass and are enough to confirm the rename changed nothing.